The strap-table read and write routines for level and volume entries build Modbus register addresses from bare hex numbers (0x7D0, 0x1902, 0x898, 0x19CA). The same numbers appear in both the read and the write paths, and nothing ties them to the device's register map. A reader can't tell what they mean, and a future map change could update one copy and miss another. These addresses should be expressed through the named register definitions already used elsewhere for Modbus access. Every strap index must still resolve to exactly the same register address as today.

There are four strap routines: one reads a level entry, one reads a volume entry, and one writes each. Each takes the Index from ModbusDeviceArgs. For index < 100 it computes a base plus index * 2. Otherwise it uses a second base plus (index - 100) * 2. It then casts the integer result to ModbusRegister. Levels use 0x7D0 and 0x1902, and volumes use 0x898 and 0x19CA. The arithmetic works: 0x7D0 is 2000 and 0x898 is 2200, so the first 100 two-register level entries fill exactly the gap before the volume table. The only problem is that the meaning lives solely in literals, duplicated between the read and write paths.

I want to anchor each computation on a named enum member: REG_STRAP_LEVEL1_HIGH, REG_STRAP_LEVEL101_HIGH, REG_STRAP_VOLUME1_HIGH and REG_STRAP_VOLUME101_HIGH. The names say what they are: the high word of strap entry 1 and of entry 101 for each table. In C#, adding an integer to an enum value yields the enum type, so the explicit cast goes away and reg is assigned directly. I'm keeping the index * 2 stride and the split at 100 inline rather than adding a helper. A helper would be a larger restructuring, and the goal here is naming, not reshaping the branches.

First I need to check that ModbusRegister has these four members with values 0x7D0, 0x1902, 0x898 and 0x19CA. If any is missing or differs, I must add or correct it, or every strap access silently moves to another register. The index-to-DataField mapping (STRAP_POSITION1 + index, STRAP_VOLUME1 + index) and the calls to ReadRegister and WriteParameter stay as they are. This fits a broader cleanup of magic numbers in the protocol code. For example, the float scaling factors elsewhere are moving to named precision constants.

A test should confirm that the computed register is unchanged for boundary indices in both tables and both directions. Index 0 should give 0x7D0 for level and 0x898 for volume. Index 99 should stay just below the next block's base. Index 100 should give 0x1902 and 0x19CA. Those checks catch a wrong enum value or a mixed-up base without needing the device.